The challenge-fail XP scalar read from designer data is parsed with whatever culture the player's device uses. On locales that write the decimal separator as a comma, a value like "0.5" fails to parse or is misread. Fail XP should come out the same on every locale.

In XPRewardManager, when a challenge is failed, the code loads the ChallengeFailXPScalar record from DesignerVariables. It multiplies xp by float.Parse of its string field A, then casts the result to int. The comment already notes that float.Parse throws on text it cannot parse. The underlying cause is that float.Parse without a format provider uses the current culture. On a device set to a comma-decimal locale, "0.5" either throws or is read as something other than one half, depending on that culture's group separator rules. The designer data is authored with a period, so the parse should be fixed to the invariant culture.

Passing CultureInfo.InvariantCulture to the existing call is the smallest fix. It keeps the throwing behaviour the comment describes and the truncating int cast, so 45 XP at 0.5 still gives 22. It only needs the System.Globalization using. Other float.Parse calls on designer strings probably have the same issue and need a look. A test should set the current culture to a comma-decimal one and assert that the scalar "0.5" turns 45 XP into 22.